The ASM300AP GUI sources have built up using directives that nothing in the files uses anymore. That clutters headers, hides the real dependencies between namespaces, and sets off IDE and analyzer warnings. We want these unused imports cleaned out of this ItemContents file and the related controller, assistant, main-window and FromMain files. Behaviour must stay exactly the same and the build must stay clean.

This file in the TabItems.ItemContents namespace imports AsCommon.Utils, ASM300AP.Common, ASM300AP.StatusBar and ASM300AP.CustomControl. Probably none of their types are referenced in the body, so they are dead imports. The same pattern shows up in the sibling files: Mediators, ViewModel.Multi, the various Logic.Equipments sub-namespaces and several FW namespaces are imported but apparently unused. I'll only remove directives. Reorganising or sorting the remaining ones would bloat the change and make it harder to confirm that nothing else moved.

The risky cases are extension methods and XAML-related lookups, which a quick text search can miss. Common and Common.Common might supply extension methods, and a static using like the ImageAreaUC one may be what resolves members. I'm leaving the `using static` lines in place. For each candidate I'll rely on the compiler or IDE "unused using" analysis, not on grep. Anything ambiguous gets confirmed by a rebuild. There's no behaviour to test here. The check is a clean build of the whole solution with no new errors and no warnings-as-errors tripping, plus a quick smoke run of the affected tabs.